Entity Create factories such as TillAdjust's open a checkpoint on the PersistenceManager and leave it open after a successful create. A caller that never asked for checkpointing is left holding stale checkpoints. A standalone create should leave no checkpoint open, while a caller's own checkpoint should still work.

Today the TillAdjust create method calls manager.BeginCheckpoint before building the entity. On failure the catch block logs and calls RollbackCheckpoint. On success it returns the item with the checkpoint still open, and the comment says the caller must deal with it. Callers that never started a checkpoint probably don't know they own one. The same pattern runs through the TenderType, ShopifyVariant, SpeedMenu, subcategory and clock-in factories, so they all need the same fix.

Clearing unconditionally on success would wipe out a checkpoint the caller had already opened around a larger unit of work. So I'll read manager.IsCheckpointing before BeginCheckpoint and call ClearCheckpoints only when it was false. The rollback path in the catch block stays as it is, and I'll update its comment. A test should cover both cases: with no outer checkpoint, IsCheckpointing is false after a create; with one open, it is still open afterward.